The scope-type enum member for the slow scope is being renamed from `ScopeType.Slow` to `ScopeType.SlowScope`. Code that still refers to the old name will not compile. Every place that distinguishes slow from fast scopes needs to keep choosing the slow-specific configuration, channels, triggers and settings.

When this code loads a scope's channels, it checks whether `scopeType` is the slow type. If it is, it reads parameters from the "SlowChannels" sub-configuration. Otherwise it falls back to "FastChannels". It then builds a `ChannelInfo` for each parameter. The check still names `ScopeType.Slow`, which the renamed enum probably no longer defines. So the only change here is to compare against `ScopeType.SlowScope`. The configuration keys stay "SlowChannels" and "FastChannels", because they are names inside the configuration data, not enum names.

The same comparison shows up elsewhere and needs the same fix: the settings-group selection, the trigger-group selection, the trigger XML loading and a switch over slow scope settings. I'll search for any other leftover `ScopeType.Slow` references. A test should confirm that a slow scope gets its channels from "SlowChannels" and any other type gets them from "FastChannels".